The rule-check methods in formulaClac, such as checkW2615, start their decimal locals with redundant casts like (decimal)0. The casts add noise to code that is already hard to read. I want the zero initialisers written plainly, with the same behaviour, matching the cleanup of similar casts in the sibling rule files.

In checkW2615 and in the later check that compares column 5 with the sum of columns 6 to 9, number1 and number2 are declared as decimal and initialised with (decimal)0. The cast does nothing. The integer literal 0 converts implicitly to decimal, and the existing comment already says both starting values are always overwritten before they are compared. So the cast cannot affect any result or any text added to strResult. I am writing both initialisers as a bare 0. I am not switching to new decimal(0) or 0m, because a plain literal is the shortest form and matches how the other rule files are being tidied, where casts around Math.Round and around array reads are dropped.

The declared types stay decimal, so comparisons, string formatting and the KeyNotFoundException and index-range preconditions described in the comments all behave as before. Tests only need to confirm that the existing pass and fail outputs are unchanged. There is no new behaviour to check.